On the Start scene's menu, the ranking button and the naming panel's confirm button do nothing useful. The name the player types is never sent with the high score, and the ranking panel never shows the server's list, because it has nowhere to put rows. Pressing ranking, or confirming a name, should submit where relevant and then fill the ranking panel with rank, name and score rows in alternating odd/even styles. Separately, the shop's watch-for-gold entry shows blank labels; they should read "free" and "no video now".

Today StartScene builds the naming panel with a "name" textbox and an "ok" button that carries ranking_click2, given the naming and ranking panels. The menu's "ranking" button carries RankingClick with mask, ranking and naming. Neither path calls the server. Ranking(ui) builds the ranking panel with its two tabs and a close button, and nothing else: no scroll panel and no row templates. The server helper Utils.getRanking already takes a scroll panel and odd/even panels, but its callback ignores them. I am changing that callback alongside this so it clears the scroll panel, clones oddPanel or evenPanel for each entry, sets the "rank", "name" and "score" child labels, and shows each clone.

The ranking panel therefore needs that structure. Inside Ranking I add a dfScrollPanel named "Scroll Panel" and two hidden dfPanels, "odd" and "even", each with three dfLabels named rank, name and score. Those label names have to match the field names the callback looks up with FindChild. The templates stay hidden so that only the clones appear. The callback calls Show on each clone, so the hidden state of the template does not carry over to the rows.

For the wiring I attach dfControl Click handlers from the scene code. I leave ranking_click2 and RankingClick alone, since I would rather not change what those components do when the scene builder can add the behaviour beside them. Press returns the component, so I take its dfControl and add handlers. A small GetRanking(ranking) helper returns a dfMouseEventHandler that looks up "Scroll Panel", "odd" and "even" under the ranking panel and calls Utils.getRanking with Utils.getDeviceId(). Both buttons use it. The naming confirm first adds a handler that calls Utils.submit with the device id, the textbox's Text and GameConfig.getHighScore() as a string. This file needs the com.dalnero.fishandblock namespace for Utils.

One edge case is ordering. Submit and ranking are both asynchronous HTTP calls. They are registered in that order, but the ranking reply could still arrive before the server has stored the new name. I accept that for now: a later press of ranking refreshes the list, and because the callback destroys the old rows first, repeated presses never stack duplicate rows. An empty name is sent as typed; any checking of it is left to the existing components or the server. The lookups go through Find, which assumes those children sit directly under the ranking panel, so the names in Ranking and in GetRanking must stay in step.

Unrelated to the ranking work, the shop's "0_pile_panel" builds the "free" label and the "Panel/Label" label with no text. I pass "free" and "no video now" to Ui for them, so the watch-for-gold entry reads sensibly before WatchVedioInShop touches it. The Main scene's HUD reaches StartScene's Shop builder by reflection to reuse the same shop, so these texts probably show there too.

A test should press the menu's ranking button against a stubbed ranking reply. It should then check that the scroll panel holds one row per entry, that rows alternate between the odd and even templates starting with odd, that the labels carry the values without quotes, and that a second press replaces the rows instead of adding to them. Another case types a name, presses ok, and checks that a submit goes out with that name and the high score, followed by a ranking request. It should also check that the two template panels stay hidden and that the shop labels read "free" and "no video now".